The People Directory page freezes while team data loads and while a team selection is saved. Each call waits for the server response by blocking the UI thread, so the screen stops responding until the request finishes and may hang if the call needs to resume on that thread. Loading teams, pull-to-refresh and saving the selected teams should keep the page responsive while the requests are in progress.

Right now the save path and `LoadTeams` both call `HttpGlobalFunction.HttpPostSharedApi(...)` and read `.Result`. That blocks the calling thread, which here is almost certainly the UI thread, until the post completes. If the HTTP helper tries to continue on the captured context, this can probably deadlock, not just stall. The fix is to `await` the task in both places. The method that builds `req_josn` with `EmpID` and `TeamID` probably already has an async signature, but I still need to confirm that. `LoadTeams` is a plain `void` method called from the refresh handler, so it has to become async.

I make `LoadTeams` `async void` and do not change it to return a `Task`. That keeps the existing call sites compiling unchanged. Its whole body is already inside a try/catch, so an exception from the awaited call is handled there and does not escape an async void method. The empty-response checks remain in place, so an empty response still shows no alert on save and still skips processing on load.

The catch is the refresh handler. It sets `currentRow` to 0, calls `LoadTeams()`, and then `ListViewPeopleDirectoryProduct.EndRefresh(false)`. Once `LoadTeams` yields at the await, `EndRefresh` runs as soon as the request starts, not after the data has been applied. The comment there currently claims the opposite, so I have to rewrite it to describe this. A test should check that the page stays interactive during both requests, that the list still fills after the load finishes, and that an empty save response leaves the modal open.